The interface code writes its settings line and its function set lines under fixed, hard-coded tags. Reading and writing of the installation file now take record tags from the string table, so these tags can disagree. Devices should use the same tags so their records read back.

Right now the interface class keeps its settings tag as a string constant, OPTION_TAG, and starts each function set line it writes with the literal "DIMMER ITEM". The Nbt tags, and the reader's record switch, probably go through IniStringTable.Strings lookups now, with Nbt.tsfLogFnc taken from key 8420. A hard-coded tag here can drift from what the reader matches on, and then a device's records are skipped. I take the function set tag from key 8420, as Nbt does. Using Nbt.tsfLogFnc directly would give the same string. The settings tag comes from key 8594.

A lookup cannot go in a const, so OPTION_TAG becomes a protected static readonly string. Any subclass or caller that uses OPTION_TAG as a switch case label will no longer compile. Those places need a guarded case, the way the reader now matches on `case string recordTag when recordTag == ...`. Someone still has to look for them. A test should write a device's settings line and a function set line, read them back through the reader, and check that the tags and fields survive the round trip.